The override checkbox converter still speaks in the old yes/no override values, while the view models now treat override as simply on or off. The checkbox should map cleanly to that on/off setting so that ticking it turns override on, and unticking it turns override off.

Today the converter's Convert casts the incoming value to ListItem<OverrideOptions>. It returns true only when EnumItemValue equals OverrideOptions.Yes, and it throws a GsrException when the value is not such an item. ConvertBack casts the value to bool and wraps Yes or No in a new ListItem. The view models around it now compare SelectedOverrideOption against OverrideOptions.Enabled and build records from OverrideOptions.Disabled. The binding therefore has to produce and recognise that same pair. If it kept Yes/No, the checkbox would stop lining up with the rest of the code. Depending on how the enum ends up, it might not even compile.

I will switch both directions to Enabled and Disabled instead of keeping Yes/No as aliases. Aliases would leave two names for one state. The null/invalid throw and the bool cast stay exactly as they are. One edge case is worth noting: any option other than Enabled converts to false. Tests should pin that checked gives Enabled and unchecked gives Disabled. They should also confirm that Enabled converts to true and Disabled to false.